When someone has a saved report file open in another program, for example a viewer that holds it open for reading, the report import list should still show that file. Users expect every report in the chosen folder to be offered for import, and a file silently missing from the grid just because it is open elsewhere would be confusing. This behaviour needs to be guaranteed.

The report import screen uses GridLoader.Load with a LoadReportGridArgument, which carries a grid and a folder, and fills the grid's Rows with one row per report file, each holding a FilePath. To list a file, the loader probably opens it to read the custom format description. If it asks for write access, or a share mode that does not allow an existing reader, the open fails whenever another process holds the file with FileAccess.Read and FileShare.Read, and the file drops out of the grid. I still need to check how the loader opens each file. For the file to be listed, it has to ask only for read access and allow other readers.

I want a test that pins this down without a real grid control. A small ListGrid implementing IGridView<ReportRow> just collects rows; its event and its UpdateGrid and IndicateLoading methods do nothing. The test uses StaffExportTests.UseFirm, writes a real .cfx file to a fresh temp folder through CustomFormatService.ExportToStream, and holds a FileStream on that file with read-only sharing while Load runs. It then closes the stream before deleting the folder so the cleanup cannot fail, and checks that exactly one row comes back and that its FilePath equals the file.